When a downstream HTTP call fails before any response arrives (a connection refused, a DNS failure, a dropped socket), the API controllers do not return a usable error status to the client. The HttpRequestException carries no status code in that case, and the controllers end up replying with status 0 or failing while building the reply. Every controller's HttpRequestException handler should fall back to a 500 Internal Server Error in that case. Real upstream status codes should still pass through unchanged.

Every catch for HttpRequestException in these controllers logs the message and returns StatusCode(Convert.ToInt32(ex.StatusCode), JsonResponseHandler.JsonError(ex)). StatusCode on HttpRequestException is a nullable HttpStatusCode. It is null whenever the request never got a response, such as a network failure. Convert.ToInt32 on a null boxed value yields 0, so the action asks for status 0. That is not a valid HTTP status, so the client gets a broken or misleading response, and the framework may throw while writing it. The fix is to coalesce the nullable to HttpStatusCode.InternalServerError before converting. A present upstream code still flows through untouched, and only the null case changes.

I could map the null case to 502 Bad Gateway, which arguably fits a failed upstream call better. But 500 is a plain, conservative default, and it probably matches what the generic Exception handlers next to these return, which I should confirm. The pattern is repeated across many controllers (ThemeController, UserDetailController, ReportSubscriptionController and others), so I need to update every occurrence the same way and search the project for any I miss. A helper would remove the duplication, but an inline null-coalesce keeps each handler self-contained and the change small. Tests should cover two cases. An HttpRequestException with no status code must produce 500 with the JSON error body. One carrying, say, 404 must still produce 404.